On the preferences/profile screen, changing the unit type or triggering the automatic currency update wipes out the unsaved-changes state. If a user has already edited other settings and then changes units, the form forgets those edits, so save prompts and button states behave as if nothing changed. A unit change the user makes directly, outside a profile switch, should also count as an edit. Only the programmatic list loading should be ignored.

In cboUnitType_TextChanged I set IsDataChanged to true, update G_sUOMType, repopulate the unit combos (whose own TextChanged handlers fire while the flag is still set), and then unconditionally set IsDataChanged to false. The currency block does the same around assigning cboCurrency.SelectedValue after writing the UserPreferences row. Resetting to false is the bug: it throws away any edit the user made before this point. Also, when the user changes the unit type by hand rather than through a profile switch, that change itself ought to leave the form dirty, and today it never does.

I'd rather not bolt on a separate suppression flag, since the code already treats setting IsDataChanged to true as the suppression mechanism during repopulation. So I capture the flag's value at entry. In the unit handler I then restore it at the end as the earlier value OR'd with !IsProfileChanged, which keeps prior edits and marks a direct user change. For currency I restore exactly the earlier value. The exception path is a concern: if repopulation throws, the final assignment is skipped and the flag stays true. That is harmless, because it errs toward dirty. I should probably check whether GetButtonStatus needs calling again after the restore. Tests should cover three things: an existing dirty flag survives a unit change, a manual unit change sets it, and a profile switch leaves it clean.